Two text-wrapping drawing routines in the Coral namespace use a local boolean simply called `flag`. It marks the moment the word being collected is complete and should be measured, laid out and drawn. The name says nothing about that meaning, so readers have to trace every assignment to understand the word-wrapping loop. Please give this variable a name that states its purpose in both routines. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

Both routines walk the text character by character and collect the current word in `t`. `flag` is set to true when a space is hit or when `i == j - 1`, the last character. When it is true, the routine measures `t` with `Global.font1.MeasureString(t) * scale`, places and draws it, then clears `t` and sets `flag` back to false. So the variable means "the current word has ended and is ready to be laid out". The generic name hides that. I'm renaming it to `wordEnds`, which reads naturally in the `if (wordEnds)` check and in the end-of-text assignment.

I'm doing a plain rename and leaving the control flow alone. I could restructure the loop, for example by pulling the shared wrap logic of the two near-identical routines into one helper, since they differ mainly in how the start position is set up (`y2 = y` in one, `y = top` in the other). That is a bigger change with its own risk, though, and the aim here is only clarity. Every occurrence has to change together: the declaration, the initial false, the set on space, the end-of-text set, the condition, and the reset. That applies in both methods. The variable is local, so nothing outside these two methods is affected.

Behaviour should be identical. A useful check is to render a few strings before and after and compare them. Those strings should cover a single word, words separated by single and repeated spaces, a trailing space, and text that wraps across several lines. The word breaks and the final-word handling at `j - 1` should come out the same.